When a second export menu is created before the first one is disposed, disposing the older menu also strips the newer menu's hooks on Menu's Update, navigation and Hide. The newer menu then silently stops reacting even though it is still the active one. Disposing an older menu, or a failed setup rolling itself back, should remove only that menu's own hooks and leave a newer menu fully working. The chat recorder and EWP observer need the same fix.

Right now every NativeExportMenu builds its Harmony instance with the same fixed id, and both Dispose and the constructor's catch block call UnpatchSelf. Because every instance shares one owner id, UnpatchSelf on the old menu removes every patch under that id, including the prefix and postfixes a newer menu just installed. The active field is already guarded with `active==this`, so the static reference survives. Only the hooks are lost. The fix is to give each menu its own id by adding a Guid in "N" format to the existing prefix. Then I remove patches only on the methods this instance reports through GetPatchedMethods, calling Unpatch with HarmonyPatchType.All and harmony.Id so only this owner's patches go. Unpatching by handler method is wrong here, since every menu patches with the same static BeforeMenuUpdate, AfterNavigation and AfterHide methods. Removing by handler would take the newer menu's patches with it. I copy the patched methods with ToList before unpatching so I am not iterating a sequence while it changes. I still need to check that System.Linq and System are imported.

The constructor's rollback path gets the same treatment, so a half-finished patch set is removed without touching another menu's hooks. Dispose keeps its disposed guard, so a second call does nothing. It also still unpatches before Remove, so no callback runs against a half-removed UI. A test in the style of the chat recorder test should pin this down: create an older menu and then a newer one, dispose the older one, and assert that the newer menu's Menu.Update prefix still fires.